The sign-in page's partial class still declares and looks up four elements: SignInButton, RootGrid, ForgotPasswordButton and WeiboSignInButton. Nothing in the page's logic appears to need them. This is part of a wider cleanup that also trims unused names from the sign-up page and the create flyout, unused pointer handlers from the home feed, and the image resize, crop and preferred-size options. The sign-in page should keep only the elements its code actually works with: the user name box, the password box and the loading ring. Fewer stale names make the page easier to maintain and leave less to keep in step with the markup.

Today, after `LoadComponent` loads ms-appx:///Views/SignInPage.xaml, `InitializeComponent` calls `FindName` for seven named elements. These are the `AppBarButton` SignInButton, the `Grid` RootGrid, `UserNameTextBox`, `PasswordTextBox`, two `HyperlinkButton`s (ForgotPasswordButton and WeiboSignInButton) and `LoadingProgressRing`. Each one is stored in a private field carrying the `GeneratedCodeAttribute`. This class mirrors the `x:Name` entries in the markup, so the four fields I want gone exist only because those elements are still named there.

I would rather take away the names than just stop using the fields. As long as the markup names these elements, the fields come back. Removing the `x:Name` attributes, or the elements themselves if a link such as Weibo sign-in is no longer offered, makes the markup and this class agree. The connector then holds only `UserNameTextBox`, `PasswordTextBox` and `LoadingProgressRing`. The sign-up page gets the same treatment for SignUpButton and RootGrid, and the create flyout drops `rootGridBackgroundBrush`, so all three pages are tidied the same way.

The risk is a reference I forget. Before I drop the names I need to check the sign-in page's code-behind, any `BasePage` logic, styles, and `ElementName` bindings or storyboard targets in the markup for SignInButton, RootGrid, ForgotPasswordButton or WeiboSignInButton. A binding by `ElementName` fails at runtime, not at compile time. If either hyperlink or the app bar button still has a Click handler wired in markup, that wiring stays valid without a name. But if the elements themselves go away, those handlers become dead and should be removed too. The other parts of the cleanup need the same care. The home feed loses its hamburger and search `PointerReleased` wiring, so `Hamburger_PointerReleased` and `Search_PointerReleased` probably become unused. `FenvodexImage` loses `SourcePreferredSize`, `ShouldResize` and `ShouldCrop`, so every page that sets them in markup must stop doing so, or loading that markup fails.

The page has no unit tests. I would check it by building and opening the sign-in page, then signing in with the user name and password boxes while the progress ring shows. Since `Cdn.GenerateImageUri` no longer has a caller through the image control, its tests go. `GenerateImageUrlMovesFenvodexCdnImagesToOneMirrorAndLeavesOthersAlone` stays and should still pass, which confirms that plain URL mirroring is untouched.